Every test method in the host test classes starts with a job code such as J3_, J14_ or J22_, and the class summaries list these codes too (for example "jobs J9-J13" or "(J1, J2, J5, J6, J19, J20, J21)"). The codes point to a numbering that a reader of the tests has no reason to know. They make test names longer and harder to scan, and the test output shows them. The two J14 tests also share a prefix for no visible reason. The tests should be named and summarised only by the behaviour they check.

In StartTests, each [Fact] method name begins with a job code followed by a descriptive phrase: J3_TitleOpensTheMapCarouselWhoseArrowsChangeTheMap, J4_EnteringAMapPlaysItsIntroOnlyTheFirstTime, J7_, J8_, J22_ and J23_. The class summary reads "Main, Tutorial and intro jobs (J3, J4, J7, J8), the save string (J22) and sound volumes (J23)." ListTests, GameTests and ServicesTests follow the same pattern. In GameTests, two methods both carry J14_. The descriptive part of every name already says what the test checks, so the prefix adds only a link to an outside list. The names and class summaries are the only place that list shows up here, so it is noise for anyone reading the tests or the runner output.

I am removing the prefix from each method and keeping the rest of the name exactly as it is. I am also rewriting the summaries in plain words. For StartTests the summary becomes "The map carousel, map entry, tutorial and intros, the save string and sound volumes." In the other classes I only remove the code ranges. One option is to keep the codes in a comment or a trait, but that keeps the same outside reference in a new place. Renaming is cleaner. The method bodies stay untouched.

This has to be done in all four test classes together. If only some are changed, the suite ends up with two naming styles. Dropping the prefix does not create duplicate names: the two former J14 methods are already named differently, LosingAllLivesShowsTheFailPanelAndLeavesNoSave and PlayingAStageToTheEndShowsTheSuccessPanel. Xunit finds tests through [Fact], so no registration needs to change. Anything that filters tests by the old names, such as CI scripts or notes, probably needs a look. No new test is needed. What matters is that the suite still builds and runs the same set of facts under the new names.